When performance is calculated by profit and an order has no cost record, loading its automatic performance split fails outright. Instead, the split should come back with its users and ratios and no amount, since there is no pool to divide. Separately, batch processing of order performance should report the stored procedure's integer result reliably.

In the auto performance split, each step's amount is computed from `list.FirstOrDefault().CtBase.Value` divided by the user count. When `CtBase` is null, `.Value` throws. That happens under the profit calculation type, where an order without a cost record probably has no base, so the whole request fails. I will keep the division nullable and assign `CtAmount`, still rounded to 2 places, only when a base exists. The ratio is still set for every user, and `CtAmount` stays null otherwise. I prefer leaving it null to writing 0, because null says that no pool exists rather than that the pool is empty.

In `BatchProcessOrderPerformance`, the RESULT `ObjectParameter` is built with `System.Data.DbType.Int32`. That call most likely binds to the (name, value) overload, so the parameter holds an enum value instead of being declared as an int output. Passing `typeof(int)` declares it properly.

A test should switch `PerformanceCalculationType` to profit and check that every user's `CtAmount` is null for an order with no cost. It should then switch the setting back, and confirm that the batch call still returns status 1.